The store test only counts the two BarrageText lines shown after opening the machine. It never checks whether they actually move. A barrage line that sits still or starts on screen would go unnoticed. The test should confirm that each line begins off the right edge and then scrolls across.

Today the test calls OpenMachine, finds every GameObject named "BarrageText", and asserts there are exactly two. After that it moves on to PullMidMachine and waits for CommandCode63 from the fake server. The barrage scroll is visible behaviour, but nothing pins down where the lines start or that they animate. Positioning or update logic could break and the count would still pass.

I'll keep the found array in a local so I can assert on it more than once. First I check that every line starts at x equal to 1000f, which is the off-screen spawn point the scroll starts from. Then I advance time with GameHarness.Frames(200) and assert that every line's x has dropped below 1000f. I use a strict less-than check rather than an exact later position. An exact value would tie the test to scroll speed and frame timing, which would make it brittle. The rest of the test, the pull and the server message, stays as it is.